Opening the bag's item detail or use panel for an item whose id has no entry in the item config list throws a null reference and breaks the bag UI. Items missing from the config should instead open harmlessly, shown as not usable, without crashing.

Two places in this bag widget call Singleton<ConfigItemListManager>.Instance.GetItem(itemData.itemid) and then read the result right away. One reads tmpItemData.SubType to decide whether the use panel is usable. The other, when data is set, assigns bagItemData.ItemName to NameLabel.text. When the config has no entry for the itemid, GetItem probably returns null, and both reads throw. I'm adding null guards rather than changing GetItem, since other callers may rely on its null result. In the use-panel branch, a missing config entry joins the SubType == 10 case, so propUsePanel.Useable becomes false. That seems the sensible default when we know nothing about the item. For the label, I simply skip the assignment, so NameLabel keeps whatever text it already has.

Just after that, the same lookup runs again into itemCfg. I still need to check whether itemCfg is dereferenced unguarded further down, because that would crash the same way. A test should call both paths with an itemid that is absent from the config. It should confirm that no exception is thrown, that Useable is false, and that items which do exist still behave as before.